With a six-slot gearbox where only some gears are fitted and the unused slots are zero, a measured ratio just below the top fitted gear (for example 1.9 with gears 3.0 and 2.0) is not identified as that gear. It should be, exactly as when the top gear fills the last slot.

In CalculateGear the loop takes the tolerance branch for the next gear only when i + 1 is the final slot or when ratio >= gearRatios[i + 1]. A ratio slightly below the top gear fails the second test. It only counts as the last gear when that gear sits in the final slot. When trailing slots hold 0, the real top gear is not last by index, so 1.9 probably misses gear 2. I will also treat i + 1 as the top gear when the slot after it, gearRatios[i + 2], is <= 0. This keeps the existing tolerance logic rather than adding a separate pass that trims the zeros first. The index is safe because the i + 1 == Count - 1 test is evaluated first and short-circuits. The early break on earlier slots still needs a look so that zeros end the loop. The test should pin down {3.0, 2.0, 0, 0, 0, 0} with ratio 1.9, expecting true and gear 2.

Separately, the miles-per-hour comment in the road speed calculation leaves out units. I will add a note that the wheel Calculate is per minute, so WheelFrequency is revolutions per hour and the result is miles per hour. This is a comment only, with no change in behaviour.